When several service addresses are added at once, the collection-changed notification carries the whole input sequence as a single changed item rather than as a list of the added addresses. Subscribers should get the actual added items, and a lazy sequence should be enumerated only once.

Right now the bulk add passes serviceAddresses straight to _serviceAddresses.AddRange and then to a NotifyCollectionChangedEventArgs for the Add action. The existing comment admits that the event treats the enumerable as one changed item. That is probably because the args constructor overload that takes a plain object is selected over the one that takes an IList. Listeners that walk NewItems therefore see one entry, which is the sequence itself. If the caller hands in a lazy sequence, any later enumeration can also give different values from what was stored.

The fix is to materialize serviceAddresses once with ToList. Both AddRange and the event then use that list. A List is an IList, so the event reports the individual addresses. Duplicates are still not removed, unlike Add, and the comment already says this. A test should pass in a lazy, non-repeatable sequence. It should check that NewItems holds each address in order, that its count matches what was stored, and that the sequence is enumerated only once.